The lobby code calls its networking through `NetworkClient` (connection settings, scene sync, connecting, player name, quick join), but it should be going through Photon's own `PhotonNetwork` API. Because `LobbyManager` is a partial class spread across files, every part needs to use the same entry point. The lobby's behaviour must stay exactly the same: connect, sync scenes, name the player, and quick-join.

In `Awake`, `LobbyManager` sets the server address from `AppConfig.inst.ServerAddress` and turns on `automaticallySyncScene`. It calls `ConnectUsingSettings("0.9")` only when `connectionStateDetailed` is `ClientState.PeerCreated`, so returning to the lobby with a live connection does not reconnect. If the player name is empty, it assigns "Guest" plus `Random.Range(1, 9999)`. `Start` later overwrites the name with `AppConfig.inst.Nickname()`. Every one of these goes through `NetworkClient`, and so does `JoinRandomRoom` in the other part of the partial class. I want all of them to talk to `PhotonNetwork` directly.

The simplest correct move is a straight rename of the receiver. Each member keeps its name and arguments: `PhotonServerSettings.ServerAddress`, `automaticallySyncScene`, `connectionStateDetailed`, `ConnectUsingSettings`, `playerName`, `JoinRandomRoom`. Logic must not change. The `PeerCreated` guard, the version string "0.9", and the guest-name fallback all stay as they are. I could keep `NetworkClient` as a thin forwarding layer instead, but that leaves two ways to reach the same state, so I'll update every call site. I'll then search the rest of the project for leftover `NetworkClient` references, which probably remain in other lobby or room scripts, and check whether anything still needs that class. A test should confirm three things: a first launch connects exactly once, re-entering the lobby while connected does not call `ConnectUsingSettings`, and the final player name equals the stored nickname.